Several methods in the panel control declare local variables that are computed and then never read. Examples include a tree-node lookup in the tree handler, a saved cursor in `AskForUpdate`, a `FileInfo` per installed database, connection-state snapshots, a copy of the current language, a second read of the flags combo selection, and an index into the database folder list. They clutter the code, draw analyzer noise, and make readers look for logic that isn't there. I want them gone with no change in what the panel does. The discarded process handle in the related file should go as well.

Today each of these spots evaluates something and stores it in a local that nothing reads. In the tree-node branch, the code casts `lastTabPages.TabPages[0]` to a `TabPage`, takes its first control as a `TreeView`, and calls `Nodes.Find(tn.Name, true)` into `tn2`. After that it works only from `tn.Tag`. The same pattern shows up elsewhere. `AskForUpdate` copies `this.Cursor`. The database loop builds `new FileInfo(dbitem.folder)` and then uses only the folder string and a `DriveInfo`. Two database-info routines read `dbConnection3.State` right after `Open()`. The settings code reads `sq.ActualLang` into `sq_lang`. `combo_Flags_SelectedIndexChanged` casts `sender` and re-reads its selected item even though `combo` already holds it. `LanguageChange` computes `lastIndex` from `ListaFolderowBazDanych`. None of these values feeds any later statement.

The fix is simply to delete each dead declaration together with the expression that feeds it. I don't want to keep the expressions and discard their results, because that only moves the noise around. Renaming the variables to discards would hide them without explaining anything. None of them looks like an unfinished feature that should be wired up. Whatever the surrounding logic needs is already computed by the neighbouring lines, so there is nothing to preserve. The sibling file has the same kind of leftover: `Process.Start` is assigned to `pro`, which is never used. There I keep the call, because starting the process is the point, and drop only the assignment.

The part that needs care is whether any removed expression had an effect beyond producing a value, since deleting it could change behaviour in failure cases. Reading `State`, `Cursor` and the combo's `SelectedItem` should be harmless. I still need to check whether `sq.ActualLang` is a plain getter; it probably is. The tree lookup is the riskiest. Indexing `TabPages[0]` or `Controls[0]`, or either cast, could throw if the tab page were missing or held a different control. Once the lookup is gone, that path no longer throws there. Likewise, `new FileInfo` rejects some malformed paths, but `abv.Substring(0, 1)` and `DriveInfo` right after it would still fail on a null or empty folder, so that loop's failure mode barely shifts. `IndexOf` on a null `ListaFolderowBazDanych` would have thrown before. I'll check how those collections are initialised. In all these cases, any exception was incidental rather than a deliberate guard.

Nothing else should need to change, apart from checking that usings such as `System.Data` (for `ConnectionState`) or the `ComboBoxEx` type are still referenced elsewhere. If they aren't, the imports can go too, but that is optional.

Tests should pin down that the behaviour is unchanged. Clicking a non-bracketed tree node should still check `tn.Tag` through `panel_eksplorer.FileExist`. Switching language through the flags combo should still derive the code from the image key and call `LanguageChange`. Listing installed databases should still resolve each drive. Reading database info should still fill the table after opening the connection. The update check should behave as before.